Several battle tests damage enemies by calling `AddDamage` on them directly. This skips the path a real player uses: tap, bullet spawns, bullet overlaps the enemy's trigger. So these tests can pass even when shooting does not actually work. The boss tests also step past the boss's invulnerability instead of respecting it. I want the battle tests to damage enemies only through tapped bullets reaching the hit trigger, and to keep going until a stated condition holds. A broken shooting path should then make these tests fail.

Right now the battle tests hurt enemies by calling `enemy.AddDamage` with a fixed `InfiniteFloat(1, 100)` or with 0.9 of the boss's `maxHp` read by reflection. The `Hit` and `Bullets<T>` helpers that drive real bullets live as internal statics on `BattleJobsTests`. The stage tests reach into that class to borrow them, and they repeat the tap-and-hit loop inline.

I'll move `Hit` and `Bullets` into the shared `TestGame` helpers. I'll add a `Shoot(enemy, until)` loop that sends every flying `Bullet` to the enemy's `DamageTrigger`, checks the condition, and otherwise taps. By default it stops when the enemy is dead, and it gives up after 60 * 30 frames. `Kill` is then just `Shoot` followed by `OnBeginDeadEffect`, and its `bomb` parameter goes away.

In these tests, direct damage becomes shooting. Where a phase-98 enemy was pre-damaged, `Shoot(enemy)` now kills it the real way before the next tap. For the time-out test I pass a condition instead: stop once `hpCounter` drops below 0.1 of `maxHp`, which is the "low HP" state the original 0.9 damage was aiming for. Overkill is fine, because the check only needs HP under that threshold.

There is a catch with real bullets. They only count when the enemy is not invulnerable, and the player must be strong enough to finish within the frame limit. So `BeatBoss` has to call `OnEndAppear` and skip the cut-in until `Time.timeScale` is back to 1. `BootAt` should also raise `aldafenLevel` with the stage number.

Each test should pin down that shooting alone reaches the expected state (death, or the low-HP time-out that brings up the bomb confirmation dialog) and that `Shoot` returns before its frame limit.